The mobile survey engine labels its standard, non-touch page mode "Html", both as the default and as the fallback mode. That name is misleading, because every mode renders HTML; what it really means is the regular desktop layout. The mobile side should start in, and fall back to, the desktop mode by that name, so its behaviour reads the same as the shared rendering-mode constants.

Right now both `_surveyPageRenderingMode` and `_initialRenderingMode` start as `SurveyPageRenderingMode.Html`. The method that resolves the requested mode reads the loaded package's `SurveyInfo` and `SurveyLayout`. It forces `Html` when the layout is responsive, and also when Touch is requested but `TouchPhoneEnabled` is off. Any other mode passes through. The logic is fine. The problem is the name: "Html" says nothing about which layout is meant. The shared constants probably now call this mode `Desktop`, so this file has to follow or it will no longer line up with them. I still need to check whether `Html` is gone from the enum or kept beside it.

I'm keeping the change to a straight rename. The two field initialisers and the fallback assignment switch to `Desktop`, and the comment above the condition says "Desktop" so it still matches the code. I'm not adding an alias or mapping layer, and the condition stays exactly as it is. One thing to check: if a mode is ever saved or sent by its name rather than its numeric value, a stored "Html" might not read back. I'd look at how the mode is persisted before assuming nothing else moves. Tests should pin down four things: a fresh instance reports `Desktop`; a responsive layout yields `Desktop` whatever mode is requested; Touch with touch phones disabled yields `Desktop`; and Touch with them enabled stays Touch.